The search step classes, including the highlight step, are cluttered with redundant casts. There are upcasts to Component, Runnable and ActionListener, null casts such as (string) null and (JViewport) null, and casts of a value to the type it already has. These make the code harder to read and review, and they hide the few casts that do matter, such as the downcast to JViewport. I want the redundant casts gone across the search and control classes, with behaviour left exactly as it is. That way the remaining casts stand out as the meaningful ones.

Right now StepHighlight builds its Timer with this cast to ActionListener and queues ShowHighlight cast to Runnable. It upcasts component to Component before calling getRootPane, casts the glass pane to Component even though the variable is already declared Component, and returns (string) null from getPathName. Inside ShowHighlight.run, the walk up the parent chain initializes jviewport with a cast null. It casts container1 to Component just to call getParent, and it casts jviewport to JComponent when passing it to setClipComponent. None of these change which overload is chosen or what happens at runtime. They are upcasts or identity casts, so the compiler resolves the same calls without them.

I'm removing only the casts that widen or repeat a type. The downcast (JViewport) container1 stays, because it follows an is check and narrows the type. The catch of System.InvalidCastException around the viewport search stays too, since I'm not reasoning about what it still guards. The risk is a call where the cast really did pick an overload. SwingUtilities.invokeLater takes a Runnable, and Timer takes an ActionListener, so removing those casts should be fine. If the class doesn't implement ActionListener, the build will tell me. The same cleanup applies in HighlighPane, StepSelectRow and the navigation bar. In those, Color(byte.MaxValue, 0, 0) and the alpha computation need a check that integer versus float arithmetic still gives the same result. In the alpha expression, the division stays float because this.steps is still cast to float.

Tests should confirm the behaviour hasn't changed. After performShowStep, the glass pane is a HighlighPane clipped to the outermost JViewport. After the 2000 ms timer fires, the glass pane is hidden and the timer stops. getPathName still returns null.